The fallback that splits a received or sent RST string into words (used when no serial number came through) stores them in a local array called `sxxs`. The name suggests serial-exchange values, and it sits right next to `sxxInfo` and `ExtractSxxSxxInfoV5`, which makes the code easy to misread. The array really holds the words of the RST field. Rename it in both importers that share this logic so the code reads correctly. Behaviour must not change.

Here is what the code does today. After `ExtractSxxSxxInfoV5` runs on `COL_SRX_STRING`, if `srx` is still zero or less, it splits `rstRcvd` on `Utilities.SPACE_SEPARATOR` and drops empty entries. With two or more words, the first becomes `rstRcvd` and the second goes through `int.TryParse` into `srx`. With three or more words and an empty `postCode`, the remaining words are joined with spaces into `postCode`. The sent side does the same with `rstSent` and `stx`, but has no postcode step. The problem is the name `sxxs`. Those words are pieces of the RST field: a report, maybe a serial, maybe a postcode. They are not parsed sxx data, and the name's closeness to `sxxInfo` invites confusion.

I'm renaming the local to `rstWords` and leaving everything else alone. The duplicated block could be pulled into a shared helper, and that might be worth doing later. That would be a structural change, though, and this one should stay a readability fix. The same block appears in another importer, so I'm renaming it there too and keeping the existing comments. Each use sits in its own `if` scope, so reusing the name on the received and sent sides causes no clash.

No test should need to change. The cases worth keeping pinned are these. "59 003 AB" with an empty `postCode` gives "59", serial 3 and postcode "AB". A non-numeric second word leaves the serial at 0. A single word leaves the RST string untouched. A `postCode` that is already set is not overwritten.